The code that enables and disables the inventory sub tabs (equip, gem, normal, quest) indexes its sub tab array with integer literals wrapped in pointless `(int)` casts. The casts do nothing, but they make a reader wonder whether an enum conversion was meant and went missing. I'd like these indexes to read cleanly, while keeping the documented order (equip, gem, normal, quest). Behaviour must stay exactly the same in the bag, storage and equipped views. This is part of a general tidy-up of the inventory UI code.

The tab refresh logic sets `pEnabled` on each entry of `m_aSubTab` for three main tabs. In the first branch the sub tabs follow the setter's `pActiveEquip`, `pActiveGem`, `pActiveNormal` and `pActiveQuest` flags. In `E_STORAGE` the quest tab is forced off, and if the active sub tab is `E_QUEST` the code selects the equip toggle and returns early. In `E_EQUIPED` all four tabs are disabled. Every index is written as `(int)0` through `(int)3`. Casting an int literal to int is a no-op, so the cast adds only noise. It also suggests a conversion from `E_SUBTAB` was intended and dropped.

One option the comment points to is indexing with the enum value minus one. I'm not taking it here. The comment already says the array order is the enum value minus one, but I haven't checked the `E_SUBTAB` definition closely enough to be sure that mapping holds for every member. Mixing arithmetic into each index would also make these simple assignments harder to read. Plain literals, with the existing comment explaining the order, are the smallest change that removes the confusion.

This is purely cosmetic. I'll keep the assignments in their current order (0, 2, 1, 3) and leave the early return and the `pUIToggle.value = true` re-entry through the toggle's change handler untouched. That way no side effects move. The storage branch still writes `false` to index 3 before the quest check. The equipped branch still disables everything before switching the bag and equipped instancers. I'll make the same kind of readability cleanup in a neighbouring inventory file, where a hard-coded item-size divisor gets a named value. Nothing else needs to change alongside this.

Existing behaviour is what a test should pin down:
- In the bag view, the four enabled states mirror the setter flags, with gem at index 1 and normal at index 2.
- In storage, index 3 is disabled, and entering storage with the quest sub tab active lands on the equip toggle.
- In the equipped view, all four sub tabs are disabled.